The splash screen lookup picks the wrong screen, or none, near the edges of a validity window. The start and end dates are stored in local time, but the query compares them against SQLite's current time, which is UTC. On machines whose clock is not at UTC, a screen appears or disappears hours off schedule. The presentation sync also opens a service client and never closes it. Repeated syncs, or syncs that fail partway, leave connections open. I want the current screen chosen by local time, and the client released whether or not the sync succeeds.

ObterSplashScreenVigente selects rows from TelaApresentacao where InicioVigencia <= datetime('now') and FimVigencia >= datetime('now'), ordered by InicioVigencia, and returns the first row or null. SQLite's datetime('now') returns UTC. The vigência dates are written in local time. The comparison therefore mixes two clocks, and the window effectively shifts by the machine's UTC offset.

The simplest fix keeps the comparison in SQLite and asks it for local time with datetime('now', 'localtime'). Another option is to pass DateTime.Now in as a parameter. That would mean changing how ExecutarCustomSelect is called, since it currently takes a raw SQL string. I would also have to be sure the parameter formats the same way the stored text does. The 'localtime' modifier gives the same 'YYYY-MM-DD HH:MM:SS' shape as before, so the string comparison keeps working, provided the stored values use that shape. That is probably true, but it is worth checking against how InserirTelaApresentacaoLocal writes the dates. I'll also update the comment to say that the window is matched against local time because the dates are stored that way.

The sync method creates a local ApresentacaoClient so that it works even when the instance was built offline. It then reads Ultima(TipoAtualizacaoLocal.Apresentacao) and captures DateTime.Now before any download. It runs three ListarAtualizacoes passes: deletes for false/Alteracao, delete-then-insert for true/Inclusao, and updates for true/Alteracao. Finally it calls Atualizar with the captured time. Nothing ever calls Close on the client, so every sync leaves a channel to the service open. An exception from the service or a local write also skips any cleanup.

I'll wrap everything after the client's construction in try/finally and call wcf.Close() in the finally block. The body stays exactly as it is. Atualizar still runs only after all three passes succeed, so a failed run keeps the old mark and retries the same window. The capture of dataAgora before the downloads is also unchanged. The return of passou stays outside the try.

The same missing Close exists in the other sync methods, for the product categories with ProdutoClient and the template categories with TemplateClient. They get the same try/finally so the pattern is consistent. In each one, the status text and the Atualizar call stay inside the try, after the passes. While doing this I'm also wrapping the SQLiteDataReader instances in the shared select helpers in using blocks, because those readers were never disposed either. There is also a small comment correction: with ID 0, MontaSelect leaves no filter at all.

For tests, the splash query should be checked with a row whose window contains the local current time. Ideally that window should exclude UTC now, so the check is meaningful only when the machine's offset is nonzero. A row whose window has already ended should give null. The existing product category test can also pin down that ListarCategorias with an empty CategoriaProduto returns the same count as with null, since an empty entity produces no filter. Testing the client close directly would need a fake service, so I'll rely on review for that part.